When building the path mesh, the triangle index array is allocated once before the vertex loop from the preallocated vertex count, and then thrown away and reallocated after the vertices are trimmed. That first large allocation is wasted work and garbage on every rebuild. It should happen only once, sized correctly.

Right now the mesh builder preallocates vertices at path.Count * 20 and sizes uv and normals to match. It also creates triangles as (vertices.Length - 2) * 3 up front. The loop never writes into that array. After it fills c vertices and resizes vertices, uv and normals to c, the code replaces triangles with a fresh array of (c - 2) * 3. So the first allocation is pure garbage, and it is the biggest one because it uses the oversized vertex count. For a path that is rebuilt often, that churn adds up.

I'll drop the early allocation and declare triangles at the point where it is sized from c. I won't resize it with Array.Resize, because that copies contents that were never written. Output stays the same: the array length and the fill loop that steps by 6 are unchanged. A test should confirm that the triangle count and indices for a sample path match what they were before.